The EEG-to-ASCII export loop carries leftover naming noise that makes it hard to read and maintain. Locals in the per-slice sample loop have stray numeric suffixes (fileLength1, scansToGo1, dataOffset1) even though no second variant exists. A string holding a message body is called "caption" right next to the real caption argument. Sample formatting uses throwaway names like dd, stm and myString. The same kind of noise shows up in a related writer and a time-break routine. Clean these names up so the code reads clearly, with no change to conversion output or behaviour.

Inside the second loop over samples in the current slice, the code reads the stream length into fileLength1. It resets the last write time and asks m_EegDataInfo.GetSamplesCountToGo for scansToGo1, passing the length by ref. It then computes dataOffset1 with GetDataOffset, seeks there and sets FileLength. Those suffixed names run all the way through the scan loop: the skip-first-scans branch, the per-scan FileLength update and the progress reporting through showProgressArgs.m_Togo. The "1" suggests there is a second fileLength or scansToGo somewhere, but there isn't one in this scope, so the suffix only misleads the reader.

I want to rename them to fileLength, scansToGo and dataOffset. The risk is shadowing. I need to check that no field or outer local with those names exists that these would now hide, or clash with and fail to compile, across the enclosing method. The ref argument to GetSamplesCountToGo has to keep pointing at the same local, because the callee may adjust the length, and the later GetDataOffset calls depend on that adjusted value. A straight rename keeps all of that. Every use has to move together: the seek, the FileLength assignments in both the discard branch and the normal path, the loop bound, and both progress updates.

In the montage fallback, the string passed as the first argument to MessageBox.Show is named caption, while s_Caption is the real caption. That is the wrong word, so I'll call it message. The text itself stays identical.

In the per-channel write, the code copies data[jj] into dd and formats it into stm before encoding. The temporary dd adds nothing, so I'll format data[jj] directly into a string named text. I'll keep the format string "####0.0#", InvariantCulture, and the ending selection exactly as they are, so the output bytes don't change. The other writer that formats epochOut values uses myString for the same job, and I'll rename it to text too, so both output paths read alike. I could pull the formatting into a shared helper, but that is more than this cleanup needs, and it would touch call shapes in two files for no behavioural gain.

In the time-break loop, afterBreakDateTime is assigned from timeBreak.DateTime and then never used in the lines I'm looking at. I'll drop it after confirming nothing later in the loop body reads it. The rest of the computation, from breakBeginingDateTime to numScans, stays as is.

This is meant to be purely cosmetic, so a test should pin down that output is byte-for-byte unchanged. Convert a sample exam with a single output file and with several output files. That covers the comma versus newline endings. Also convert with a nonzero scans-to-discard count and with remontage requested on a file lacking montage info, so the fallback path runs. Compare the results against files produced before the rename. The time-break scan counts should also come out the same for a file with gaps.